In the API request base class, some names don't say what they hold. The protected field behind the `Path` property is called `crl`, and the local in `decode` that holds the first seven characters of the response is called `schroday`. Both should be renamed to describe their contents, so the class is easier to read and extend. Behaviour must not change.

Today `Path` returns a protected string named `crl`. In `decode`, a variable named `schroday` takes the first seven characters of the response. It is compared against "PUBLIC=" and "PRIVATE" to pick which key and VI to pass to `encryption.Decode`, and then it is logged. Neither name is clear. I'll rename the field to `api_path` and the local to `prefix`. A plainer name for the field would be `path`, but it differs from the existing `Path` property only by case, which invites confusion.

This is a pure rename. The substring bounds, the comparisons, the fallback to the full text, and the `Debug.Log` call all stay as they are. Because the field is protected, concrete request classes probably assign it in their constructors, and each of those still needs updating or the build breaks. The local rename only touches `decode`. The related follow logging is also getting its misleading `secondsLeft` renamed to `minutesLeft`. A compile across all subclasses, plus a check that each request still reports the same `Path`, is enough to confirm nothing changed.